The message helper is currently reached through the UI namespace path ZenviNia.UI.REX.ggBasic. That ties the structural SAP code to the UI layer. The structure code should call the shared ggBasic directly under ZenviNia, the same as the rest of the model. Nothing printed should change.

In this SAP surface class, two spots report errors through ZenviNia.UI.REX.ggBasic.printMessage. One is the surface property assignment: a nonzero sap result prints "SAP2K error occured in surface" plus mName, and the method still returns true. The other is the group assignment: when mSilent is off it prints "Assigning ... failed for" plus mName and returns false. The helper class is probably now reachable as ZenviNia.ggBasic rather than under UI.REX. The load pattern code is moving the same way and now calls plain ggBasic. I'll use the fully qualified ZenviNia.ggBasic here to keep the calls unambiguous, without depending on using-directives.

Only the path to the class changes. Message text, the return values and the silent-mode early return all stay the same. Any remaining UI.REX.ggBasic references elsewhere still need a search. A test should check that a failed group assignment prints the same text and returns false, and that a failed surface assignment prints and still returns true.